The test helper that spins frames until a condition holds always sleeps a fixed one millisecond between frames. Some tests, such as the online match flows that wait on network traffic, need a longer pause per frame. Each caller should be able to choose that pause.

Today RunUntil loops while the condition is false and the deadline (seconds from now, default 10) has not passed. Each pass calls Host.Tick and then Thread.Sleep(1). The one-millisecond pause is hard-coded. Tests that wait for a loaded level or an empty ConnectionManager buffer spin the host very fast while requests are on the wire, and they cannot slow it down. I add an optional pause in milliseconds with a default of 1. Every existing caller then keeps exactly the old behaviour, and the online match tests can pass 2 alongside their 30-second limit. A separate helper would duplicate the loop for no gain.

The deadline check is still wall-clock time, so a longer pause changes only how many frames run, not when the wait gives up. The final done() check after the loop stays as it is. I update the comment so it explains the new argument. The OnlineMatchTests call sites that wait on the server need the extra argument.